Setting the control's ItemsSource to anything other than a plain List of WidgetRow, such as an array or a LINQ query result, fails when the value is coerced. Any sequence of WidgetRow should work the same way a List does. Other values should not crash.

The ItemsSource coerce callback, OnItemsSourcePropertyCorce, leaves a source alone when `result` is non-null. Going by the doc comment, `result` is probably the value cast to a collection-change interface. Otherwise it does `baseValue as List<WidgetRow>` and passes that to the ObservableCollection constructor. For an array, a query result, or any non-List value, the `as` gives null. The constructor then throws, so the coercion fails for any source that is not a List.

I plan to pattern-match `baseValue` against `IEnumerable<WidgetRow>` and copy from that. This covers List, arrays and deferred queries with one check, instead of adding special cases per type. If a non-null value matches neither check, it now falls through and is returned unchanged rather than crashing the constructor. A deferred query is enumerated once, at coercion, so it becomes a snapshot. That is the same no-later-changes behaviour the comment already describes for lists, and I am updating the comment to say IEnumerable.

Tests should cover these cases:
- An array, a List and a LINQ query each become an ObservableCollection with the same rows.
- An existing ObservableCollection passes through as the same instance.
- An unrelated enumerable is returned as is.